In the distribution division applet, a wrong answer typed into the result box no longer gets the result box's "incorrect" feedback. The evaluation code now reports this case in a new way. Checking a result should again flag the result itself when that is where the mistake is.

`OnIncorrectResult` currently calls `ResultOperand.IncorrectResultOnOperation()` and returns early only when `widgetOperandResult.IncorrectOperand` equals `DDWidgetOperand.WidgetOperandType.Result`. The evaluation handler is changing alongside this controller. It probably now reports a result that is wrong while every widget operand is correct as `WidgetOperandType.None`, meaning "no specific operand is at fault." Under the current check that case misses the early branch and falls into the per-operand handling below it, so the result never shows its incorrect state. I'll switch the comparison to `None` and leave the rest of the method as it is, so a specific faulty operand still goes down the existing path. I need to check that nothing still expects `Result` to come back from the handler.

`CreateEvaluationMethod` is also being reworked, and its parameter names probably no longer match `onIncorrectReleasedCallback` and `onResultEvaluationCallback`. I'll pass the two `EvaluationCallback` instances positionally instead. That only works if their order in the new signature is still released-callback first, then result-callback, then `inputParameters`, so I need to confirm it. A test should check two things. A wrong result with correct operands must trigger `IncorrectResultOnOperation` and return early. A wrong specific operand must not trigger it.